Localized-text lookups are split across two names on the localizer. Some files call Translate with a key, a count and a flag, or with a key and an argument array. Others call GetString with a key and a count, or a key and one argument. Both do the same job, so readers and contributors have to guess which one to use, and it is hard to grep for every place that produces user-facing text. I want one lookup name used everywhere, including the recurrence description builder, without changing any text the user sees.

This method builds the human-readable description of a recurrence rule. It returns early when Frequency is None. Otherwise it branches on Frequency, and the Interval == 1 case gets a fixed phrase while other intervals get a phrase with Interval.ToString() as an argument. The weekly branch adds the day list, or an "every day" phrase when byDayStrings.Count == 7. The monthly branch handles DayOfMonth and DayOfWeek, with a switch over the week number for cases 1 to 4 and -1, after wn == 5 is adjusted. The yearly branch formats fetchUpTo.Date with "MMMM d". At the end it adds a suffix for EndType Count or Until. Every phrase comes from the localizer, using a key that Decode produces. Here the localizer call is Translate, in two forms: (key, 0, false) and (key, new[] { Interval.ToString() }).

The problem is naming, not behaviour. The calendar recurrence code in another namespace does the same work through Localizer.GetString, with (key, 0) and (key, Interval.ToString()). The desktop windows use Translate. Two names for one operation make the API harder to learn and the call sites harder to audit. I am settling on GetText and moving every caller to it.

I could keep Translate and point the GetString callers at it, since this file already uses Translate. But that leaves a name that suggests turning text from one language into another, when the call really does a key lookup. GetText describes the operation better and matches neither old name, so the rename is explicit everywhere. I also won't keep the old names as thin forwarding aliases. The goal is one name, and aliases would let the split creep back.

The main risk is overload resolution. GetText has to accept every argument shape the old methods took: (string, int, bool) from Translate, the string-array form used here, and (string, int) plus the single-string argument form from GetString. The GetString single-argument form is probably a params array, and if so it could merge with the string-array form. I still need to confirm that on the localizer. I also have to make sure no call such as (key, 0) binds to a different overload than it did before, because a different default for the trailing flag would quietly change output. The Decode keys, the surrounding Decode separators and the string.Format patterns stay exactly as they are. I am renaming the odd calls whose Decode arguments are both empty along with the rest, and I won't try to interpret any of the keys.

Beyond this file, the calendar recurrence class, the desktop model-import and save-model dialogs, and the desktop window activity and profile-save prompts all need the same rename. A solution-wide search for both Translate( and GetString( on Localizer should find the rest. After that, the localizer itself renames or consolidates its methods, and the build confirms that nothing still refers to the old names.

For tests, the useful check is that descriptions don't change. For each frequency, with Interval equal to 1 and greater than 1, for both monthly types, for each week-number case, and for each EndType, the output string should match what it was before. A localizer test should also check that each GetText overload returns the same text as the method it replaces for the same key and arguments, especially the two-argument count form and the array-argument form.